The glory showroom test builds its own world. It hand-inserts Enemy rows for Soldier and SoldierSir, and the enemy pavilion lists a boss called "SoldierBoss1", a name that probably matches no enemy the game records. As a result, the test does not show that a real kill, saved through the map's statistics path against the shipped database, appears in the enemy pavilion. The pavilion and the test should use the boss's real name, and enemy counts should come from the game's own save path.

Right now the test saves only Star through MapSceneSqlControl.SaveGameStatistics. The comment there notes that a battle's save leaves Type as Item. It then writes Soldier, SoldierSir, Robber and SoldierGuard straight into GameStatistics with hand-picked types. So the Enemy type on Soldier comes from the test itself, not from the game. The shipped database probably already holds the enemies' rows typed Enemy, so saving Soldier with a count of 12 through SaveGameStatistics should come out typed Enemy. That is the behaviour worth pinning, and I'll call SaveGameStatistics for Soldier the same way as for Star. Robber still needs a hand-inserted NPC row. For the "row of another type" case I'll insert Die as Enemy with 5. Die sits in the collect pavilion, so its panel must stay hidden. That replaces the SoldierGuard Item row. SoldierSir and SoldierGuard then rely on whatever the shipped database holds, a zero count or no row, and both should stay hidden.

The scene setup has to name the boss SoldierBoss instead of SoldierBoss1, and the hidden-panel assertion has to check SoldierBossPanel. It's worth checking that the rest of the project uses SoldierBoss too. The assertions should still cover the yellow and white stars for Star and Robber, and they should cover that zero, missing and mistyped rows all stay hidden.